On the New Hampshire return, the BET and DP80 screens have the same layout problem the BT Summary screen had. Their main box is sized from one particular line, and Save is placed at that line. Because that line does not sit at the bottom, the lines below it fall outside the box and Save ends up in the middle of the form. Users may not see or reach inputs they need to fill. On all three screens, every line should sit inside its box, the box should fit on the screen, and Save should sit below every other line.

On these screens the shared plain layout places the inputs and their captions. The screen's own code then sizes gbxStateMain from one line and positions Save there. On BET that line is txtNhCdtwkstCuryrbptliab1yr, and on DP80 it is txtNhDp80RentpropmulNh. The layout does not put either line last, so inputs that come after it end up below the box's bottom, and Save sits above them. The existing test only checks BT Summary, so it never catches this on BET or DP80.

I could rewrite each screen's sizing code to measure the lowest child. I would rather leave that code alone and meet its assumption. Right after the plain layout builds the form, I move the sizing line below all the other children of its box, and I carry its caption along with it. The caption is recognised as an unnamed Label whose top is four pixels below the input's old top. I also grow the screen so that the input's new bottom, plus margin, still fits. Moving the line means the box the code computes covers everything, and Save, placed from that line, lands at the foot. The caption match relies on that exact offset and an empty name. If some other unnamed label happens to share that top, it would move too, so this is worth a glance on each form. On DP80 the move runs before the message box and the SCRATCH/OVERRIDE wiring. I still need to confirm that gbxFormOverrideMsg does not live inside gbxStateMain and upset the foot calculation.

In the test I keep the BT Summary check that credit-to-next-year is enabled only when there is an overpayment. I then loop over BET, DP80 and BT Summary. For each screen it asserts that every child of gbxStateMain ends within the box's height, that the box ends within the screen, and that the single UltraButton's top is greater than the top of every other control in the box.